Before the updater overwrites a target file, it clears the file's read-only flag, but it builds a second file object for a path it already has one for. That duplication should go, so the step is simpler to read. The behaviour must stay the same: read-only targets are still overwritten.

Right now, before the File.Copy with overwrite set to true, the code makes a new FileInfo from targetFileName. If that file exists and has the ReadOnly attribute, it masks the flag off. A few lines earlier the code already holds newTargetFileInfo and uses its DirectoryName to create any missing directory. That object is probably built from the same target path, so the second FileInfo is redundant. I would reuse newTargetFileInfo for the Exists and Attributes checks rather than keep two objects for one file. Before relying on that, I still need to confirm how newTargetFileInfo is built.

One subtlety is that FileInfo caches its state. Exists and Attributes reflect the file as of the first time they are read. The Directory.CreateDirectory call should not change whether the target file exists, so the cached values should still be accurate when checked. Clearing the flag through the Attributes setter writes straight to disk, so the copy afterwards is unaffected. Tests should pin down three cases: a read-only existing target is overwritten without error, a missing target is simply copied, and a missing target directory is created first.